The calls that open an ExcelQuiet scope disagree across the add-in. They use different parameter names and different meanings for true and false, so it is hard to tell what each scope turns off. Pretty Save's three scopes should follow the shared convention, where true means "suppress this", and keep their current behaviour.

Pretty Save opens three quiet scopes. The first collapses the outline on each model sheet, and its comment says it runs with events off. It passes events: false, screen: false, status: false and calc: true, which reads as "the value Excel should hold" rather than "what to quiet". The other two scopes close and reopen windows. They pass events: true, screen: false and calc: false, so events stay live while they run. The other callers I'm aligning use a small vocabulary: alerts, screen, events, manualCalc and label. In that vocabulary true means suppress, and status is not a parameter.

So each flag has to be inverted, not just renamed. The collapse becomes events: true and screen: true. The window scopes become events: false and screen: true. I am dropping status. The collapse scope's calc: true reads as "leave calculation automatic", so it does not map to manualCalc. The window scopes' calc: false is less clear. Those scopes only close and reopen windows, so they probably do not need manual calculation, but I still need to check what the old ExcelQuiet did with that value before leaving manualCalc unset there.

A test should check three things. During the collapse, EnableEvents and ScreenUpdating are false. During the window scopes, events still fire while screen updating is held. After every scope, both settings are back to their previous values.